AI snakes sometimes spawn with one more ball than the configured maximum. The AI's starting ball count should never exceed aiMaxBallCount, so that designers can rely on that setting as a true upper bound when tuning difficulty.

When an AI spawns, its StartBallCount is the player's BallCount times aiBallCountScale, rounded with Mathf.RoundToInt, then passed to Mathf.Clamp. The upper bound given is aiMaxBallCount + 1. Mathf.Clamp's bounds are inclusive, so the count can reach aiMaxBallCount + 1. The comment even says so. That contradicts the setting's name: a maximum that is exceeded by one is an off-by-one, probably from treating the bound as exclusive. The fix is to pass aiMaxBallCount directly and correct the comment so it says the count goes up to aiMaxBallCount.

Edge cases: if the scaled count is already between aiMinBallCount and aiMaxBallCount, nothing changes, as in the comment's example where 10 balls at scale 0.5 gives 5. Only values above the cap change. If aiMinBallCount were greater than aiMaxBallCount, the clamp would behave oddly, but that is a configuration question, not this fix. Any inspector values that were tuned around the extra ball might need a look. A test should check that a large player ball count produces exactly aiMaxBallCount, and a small one produces aiMinBallCount.